The book parser mishandles a few kinds of markup. Self-closing tags such as <breakpage/>, <br/> and <img/> are not treated like their explicitly closed forms, so the same book produces different text or loses images depending on how it was written. A marginTop attribute like "1.5" parses differently depending on the machine's locale. A space before an ellipsis is split awkwardly when punctuation spacing is fixed. Books should lay out the same regardless of tag style or locale.

In the XML read loop, the StartElement case pushes a format entry, runs CheckBlockFormat and AddTopMargin, and then breaks. The closing logic lives in the EndElement case, which also handles an img with no caption. XmlReader reports no EndElement node for an empty element, so a self-closing tag is never closed: its format stays open and the uncaptioned image path never runs. Rather than copying that closing code into StartElement, I'll check reader.IsEmptyElement after AddTopMargin and jump to the EndElement case with goto case, so one code path closes both forms. A test should parse a book written with explicit closing tags and the same book with breakpage, br and img self-closed, then assert the text is equal and that exactly one image mark comes out.

marginTop goes through float.TryParse with the current culture, so on a comma-decimal locale "1.5" fails or reads as a different number. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which means adding the System.Globalization import. In the whitespace cleanup, the " ." replacement breaks " ..." into ". .." so the ellipsis gets split. I'll replace " ..." with "... " just before that step, so the "  " merge that follows removes any doubled space. I'll note the order in the comment, since the replacement order matters here.